AMFDecode swallows every exception, such as a missing file or a malformed record, and returns whatever text it had built up to that point. Callers cannot tell a truncated result from a real one. Failures should reach the caller instead, so that partial text is never passed off as a successful decode.

Right now AMFDecode wraps file opening, deserialization and every binType branch in a single try. The catch assigns e1 to a local and does nothing with it, then falls through to return strContent. So a nonexistent file gives back an empty string, and a record list with a non-object entry returns the text appended before the bad element. Both look like legitimate output. The simplest fix is to rethrow from that catch with a bare throw, which keeps the original exception type and stack. I prefer that to deleting the try outright, because it keeps the structure the same. I won't wrap the exception in a new type either, since callers and tests can then match the concrete exception. The final return becomes reachable only on success.

An empty strContent is still a valid result for a message with no bodies or an unknown binType such as 6. The header and inline comments need rewording to match. In the tests, the missing-file case stops expecting "". It should expect FileNotFoundException instead. The itemList case with a stray "x" should expect InvalidCastException rather than "11,2///". The missing-authSecret and empty-lodgeRecords cases still return text.